Collision handlers across the weapon scripts, the wall script and the stage meteor all read the "body part" and "wall" tag strings from ObroVan, a class whose job has nothing to do with collision tagging. Scripts should instead draw these shared tags from one neutral place, so that collision code no longer depends on that class.

Right now ParasiteWeaponScript compares collision.gameObject.tag against ObroVan.TAG_BODY_PART in OnCollisionEnter, and against ObroVan.TAG_WALL in both OnCollisionEnter and OnCollisionExit. The same pattern recurs in the grenade, landmine, sticky bomb, mini bombs, corn bomb, coin, fireball, blowfish and dubstep gun scripts, in WallScript, and in Stage25MeteorScript. Every one of them reaches into ObroVan just to get one or two strings. That ties all collision logic to an unrelated class. I will give the constants a dedicated home, GameConstants, and point each caller there.

This is meant purely as a rename of where the constants come from. The tag string values must stay exactly the same, or every tag comparison would silently fail. That means the ground flag would stop toggling on bottom-wall contact, and boss hits would stop registering. I'll keep the == and Equals comparison styles as they are and won't change any handler logic. I still need to check for remaining ObroVan.TAG_ references in files I haven't opened, and decide whether ObroVan keeps aliases for anything external. A quick test should assert that GameConstants.TAG_BODY_PART and TAG_WALL equal the tags assigned in the scenes and prefabs.